Designer-generated forms and toolstrips load their images through the stock ComponentResourceManager. When an embedded image resource cannot be loaded, the control fails to initialize. These controls should still come up, using a blank placeholder image in place of a missing or unloadable one.

Right now InitializeComponent in TableFormattingToolstrip builds a plain System.ComponentModel.ComponentResourceManager from typeof(TableFormattingToolstrip). Every designer-serialized image then comes straight out of the resources through it. So one bad image resource breaks the whole control. The same pattern probably repeats in every designer file in the solution: dialogs, toolstrips, GrafcetUserControl editors, ChromiumWnd, HTMLBooks and so on.

I'll add a subclass, ValdeVan.Common.Controls.BlankImageComponentResourceManager. It should substitute a blank image when an image lookup fails. Each InitializeComponent will construct it instead of the base type. The local stays declared as ComponentResourceManager, so the rest of the generated code is unchanged. Wrapping each GetObject call by hand would be fragile, because designer code is regenerated.

The catch is that the designer may regenerate the plain constructor, so this needs watching after edits. Non-image resources should pass through untouched. A test should cover three things: a missing image yields a blank image, not an exception; a present image is returned as-is; and a missing string still behaves as before.